Two problems on the unit info page. When it shows an opponent's unit, the enemy inventory view is opened once for each league item processed, and never when there are no items. It should open exactly once. Also, resetting a unit's added stats leaves pending stat additions behind.

Today Unit_invenMan.OpenStart_Enemy() is called deep inside the per-item block that sets each itemDataValue's star and then checks _itemValue.StatEffected. Because it runs once per item, the enemy inventory start logic is repeated for every item, and it never runs if the opponent owns no items. What I want is a single call after all items are converted, before OwnedLeagueItems_Unit is cleared and set to the opponent's list itself. Simply guarding the inner call with a flag would still skip the empty case, so moving the call out of the block is cleaner. I still need to check that OpenStart_Enemy does not rely on state set partway through that block.

Separately, the reset path zeroes _SetUnit_Data.VITAL_ADD, ATK_ADD and DEF_ADD, but temp_ADDVITAL, temp_ADDATK and temp_ADDDEF keep their old values. Those leftover point allocations can probably be applied again or shown after a reset, so I zero all three there as well. A test should check that OpenStart_Enemy runs once for zero, one and several items, and that the temp values are zero after a reset.